In SolriFen, choosing IMD configuration from the IMD view or response menus does nothing useful today, because the dialog factory never creates or registers an IMD configuration dialog or the per-trace response store it reads. Both should exist in the dialog collection under their expected names, so the menus open a working configuration dialog.

The dialog factory builds each dialog, adds it to dialogCollections under a string key, sets its Name to match, and hands a DisplayController to those that drive the display, as it does for AboutDialog. No IMD dialogs are registered, so a menu lookup by name finds nothing. The configuration dialog looks up its trace response store under "IMDTraceSelectDlg", and the menus probably use "IMDConfigDlg". So I'll keep fields for an IMDConfig and an IMDTraceSelectDlg and register both with those keys and matching Names.

I create the trace-select store first so it is already in the collection before the config dialog is added and anything resolves it. I give only the config dialog the displayController, because it is the one the menus open. The store is a backing object. I put this right after the about dialog and before the model-specific branches so every model gets it, not just one. A Dictionary-style Add would probably throw on a duplicate key, so each key must be registered once. A test should check that both keys resolve to instances of the right types and that the config dialog's DisplayController is set.